Several script actions in the logic engine misbehave. A conditional block runs its actions as a real run even during a validation pass, so a document can be launched while the user is only validating. The custom-label lookup fails when "labels" or "returnlabels" is missing. It also throws if a return name already exists as a variable, for example when the same action runs twice in one script. A branch-choice alert does not wait for the chosen block to finish, and it fails when no logic blocks exist. The flow action fails when "label" is omitted. All of these should work as expected.

Inside a conditional block, the loop over `actionList` calls `ExecuteAction` with a hard-coded `false` for `forValidation`. The comment above that call admits the consequence: launchdocument fires during validation. The caller already has a `forValidation` value, so I pass it through instead of a constant. Any action in a conditional block that checks the flag, launchdocument included, then behaves the same way it would at top level.

The label-parsing conditions are inverted. For "labels", the test is "key missing OR value non-empty". A missing key therefore enters the branch with a null string. The null-conditional Replace and Split then leave `labels` null, and the `LUAssert(labels != null)` right below fails. The "returnlabels" test has the same shape, but it also checks `labelsString` instead of `returnLabelsString`, which looks like a copy-paste slip. I want "key present AND value non-empty" for both. A missing or empty entry then leaves the empty list that was initialised just before.

In the lookup loop, every result is stored with `variableDict.Add`, and Add throws when the key already exists. The comment there names the case: a return name that clashes with an existing variable, which includes running the action twice. Assigning through the indexer overwrites instead, and that matches how a script author would expect a variable to be set. All four stores change, including the one that records null for a label that is not found.

For the BranchChoice alert, `logicBlockDict.ContainsKey` is called without a null check, so a script without logic blocks crashes when the user answers. I add the guard, and a null dictionary then simply finds no block to branch to. The larger issue is the `Task.Run` wrapper around `ExecuteBlock`. It is fire-and-forget, so Execute reports its result before the chosen block finishes, and exceptions from that block go nowhere. The surrounding method is already async, so awaiting `ExecuteBlock` directly is the simple fix. After that, `shouldContinueBlockDict[blockName] = false` and the `return true` happen in order with the branch work. One thing to confirm is that running the branch inline cannot deadlock on whatever thread shows the alert. Because the code already awaits, that is probably fine. The branch keeps passing `false` for validation, because this path runs only after a real user choice.

The flow action indexes `actionDict["label"]` directly and throws KeyNotFoundException when the script omits it. It already uses TryGetValue for "parentid", so I do the same for "label" and pass null through to `PulsarAppUtil.ExecuteFlow`. I still need to check that ExecuteFlow accepts a null label. `actionDict["name"]` stays a required lookup.

Tests should cover these cases. A conditional block containing launchdocument must not launch it during validation. The custom-label action with "labels" omitted, and with "returnlabels" omitted, must complete without an assert. Running the custom-label action twice with the same return name must keep the latest value. When a BranchChoice chooses a block, the script's variables must reflect that block's actions by the time Execute returns, and a null `logicBlockDict` must not throw. The flow action without "label" must complete.